When the level target is cleared, Jamming Time starts after a flat 2 seconds, even if matches from the last shot (a bomb's or a stripe's own checks) are still running. It should start only once the board has settled, so those late matches aren't cut short or mixed into Jamming Time.

Today, when `cleared` holds, the code sets `targetCleared = true` and `showingLevelEnd`, shows the level-completed banner, and calls `jammingTime.StartJT()` through a fixed 2-second `LeanTween.delayedCall`. A bomb or stripe set off by the winning shot can keep triggering match checks past that window. Jamming Time then starts on a board that is still blasting. Setting `targetCleared` right away probably also changes how those in-flight checks behave.

I'll use `burstCounter`, which seems to count match checks, as a quiet signal. I record its value and wait 2 seconds. If it has changed, I record the new value and wait again. Only when it stays the same for a full 2 seconds do I set `targetCleared` and call `StartJT`. This replaces a guessed longer delay, which would still be a race. It keeps the same 2-second minimum as before. A test should play a winning shot that triggers a bomb chain and check that Jamming Time does not start until the matches stop.